Timer setup in the menu item classes is cluttered. Every IntervalTimer callback is wrapped in an explicit (Action) cast around its lambda, even though the constructor already takes an Action. Related menu code has the same kind of noise: redundant delegate construction, numeric casts and nullable wrappers. This code should read like ordinary C#, with no redundant conversions, so it is easier to maintain. Behaviour must stay exactly the same.

In the door-like, breakable and extend/retract items, each IntervalTimer is built from a lambda wrapped in an explicit (Action) cast. These are the open timer at interval 4, the break timer at 6, the extend and retract timers at 3, and the automatic timer at Program.FPS * 3. The lambdas swap textureBack, stop their own timer, and call SetBroken or ResetHitbox. The automatic timer calls Activate(). The cast changes nothing, because the lambda already converts to the Action parameter. I plan to drop the cast and its extra parentheses and pass each lambda directly.

I am not touching the bodies. Each lambda except the automatic timer's still captures its own timer field, e.g. timerOpen.Stop() inside timerOpen's callback. That works because the callback only runs after the field is assigned. The field is assigned before the Stop() call that follows each construction except the automatic timer's. The one risk is overload ambiguity. If IntervalTimer has a second constructor taking another delegate type, the bare lambda might not resolve the same way. I need to check that before removing the casts. Other menu files get the same cleanup: method groups instead of new System.Action(...), no (int) and (float) casts, and plain arguments instead of new Vector2?(...) and new Placement?(). Those only compile if the target parameter types accept the values as they are. Nothing should change at runtime. The build is the main check, along with a quick manual run that opens doors, breaks items and toggles the extending items.